The popup view models and the Norvinor view models are full of redundant casts and conversions. These include `(Enum)` casts on enum members, `Convert.ToInt32` or `Convert.ToString` on values that already have the right type, and raw magic numbers for MIDs. They should read cleanly without any change in behavior.

In this file, the switch on SirenFunctionID looks up the Display name for ADRadio, RA1, RA2 and PA. Each call casts the MainSiren member to Enum before passing it to CommonHelpers.GetAttributeOfType<DisplayAttribute>. Every C# enum converts implicitly to System.Enum, so the cast is noise. The same cast appears where a title's Display name is read in the related popup view model. If the helper takes Enum, or is an extension with an Enum parameter, dropping the cast resolves to the same overload and gives the same result. I should still check the helper's signature in case a generic overload would be picked instead. No member gains or loses a Display attribute, so a member without one still throws as it does now.

The same cleanup runs through the sibling files. It removes the Convert calls on values that are already ints, doubles or strings, and the `(byte)` casts on PID. It also replaces the literal MIDs 121, 122 and 0x7B with named constants, and renames `_selectedFrontNorvinorILSList` to `_selectedFrontNorvinorILS`. Any other references to that old name need updating too. A test should pin down that each MainSiren case still yields the same Display name string.